In our extended tree view, sibling items that come before the first item showing a checkbox never reserve checkbox space, so their headers are misaligned with later siblings. All realized siblings at a level should line up: if any of them shows a checkbox, every one should reserve the space. Otherwise none should.

UpdateCheckBoxSpace walks the items of an ItemsControl and skips items with no realized ExtendedTreeViewItem container. While showSpace is true, it sets ShowCheckBoxSpace on each container. While it is false, it only copies container.ShowCheckBox into showSpace. It never touches ShowCheckBoxSpace on the containers it passes before the flag turns true. So the first siblings don't get the space and keep whatever value they had before, which may be stale. The doc comment even describes this "only containers after the first one" behaviour.

I'd rather not do two passes, one to compute the flag and one to apply it, since the single pass and the returned flag already work. Instead I'll collect the containers visited while the flag is false in a list. After the loop, I assign them the final showSpace. When the caller passes true in, that list stays empty. When no realized container shows a checkbox, they are all explicitly set to false. Unrealized items are still skipped. A test should check that a leading sibling without a checkbox gets the space when a later sibling has one.